In this source-model class, the InheritanceDictionary property and the OnModelLoaded override spell out long fully qualified type names. That makes the signatures noisy and out of step with the rest of the plugin, which is being tidied the same way. Readability is wanted, with no change in behavior.

InheritanceDictionary is declared with System.Collections.Generic.IReadOnlyDictionary and HashSet written out in full. OnModelLoaded takes a NationalInstruments.SourceModel.Envoys.Envoy parameter, also written in full. Both signatures are hard to scan for no benefit. The cleanup matches what is happening elsewhere in the plugin. CreationPolicy, HardwareManager, the HardwareItem event args, MethodCall and the NativeMethods delegate types are all losing their qualifiers too. I'm shortening these names to their simple forms rather than adding type aliases, because an alias would only add another indirection.

What needs checking is that the file already has using directives for System.Collections.Generic and NationalInstruments.SourceModel.Envoys. It probably does, but if not I add them. I also confirm that no other imported namespace declares an Envoy, HashSet or IReadOnlyDictionary that would make the short names ambiguous or bind to the wrong type. OnModelLoaded must still match the base signature so the override compiles. There is no runtime change to test. A clean build is the check that matters.